The generic byte-buffer deserialization helper in Core.Extensions accepts whatever types the incoming stream names and builds them before checking the result against the requested type. It should only build types from the requested type's own assembly or the core library, and reject anything else.

Right now the method wraps the buffer in a MemoryStream and hands it to a plain BinaryFormatter with no binder. The formatter resolves and constructs every type named in the stream, and only afterwards does TypeExtensions.TryCastObjectToType check the result against T. By then any type from any loadable assembly has already been instantiated. I want the type check to happen during resolution instead, so I'm attaching a SerializationBinder. Swapping BinaryFormatter for another serializer would change the format of existing data. An exact per-type allow-list would break on nested object graphs, such as fields and collections.

The binder resolves each name with Type.GetType(typeName + ", " + assemblyName, false). It throws a SerializationException when the name doesn't resolve or the type's assembly is neither T's assembly nor typeof(object).Assembly. One edge case: a generic type like a List lives in the core assembly, but its type arguments can come from elsewhere. The outer check passes for it, so I still need to look at how closely I want to inspect those arguments. I also need to check how the surrounding code handles the new exception, probably through its existing error path.

Tests should confirm two things. First, round-tripping a T that contains core types still works. Second, a stream that names a type from an unrelated assembly is rejected.